The UI test runner closes every message box with the same button, so a test cannot walk through a flow that shows several prompts needing different answers, such as a Yes followed by an OK. Tests need to script a specific button for each successive message box.

Right now UiRunner's timer tick spots any form whose type name is "MessageBoxForm", reads its private msgbox_text field into Messages, and sets DialogResult from the single Answer field. That one value is applied to every box. A flow that asks a confirmation and then reports a result therefore cannot be driven with two different answers unless the test rewrites Answer at exactly the right moment from OnTick, which would be fragile.

I'll add a public read-only queue of MsgBoxResult values. Each message box takes the next one off the queue, and once the queue is empty it falls back to Answer. That keeps existing tests that only set Answer working as before. A queue fits because boxes appear one after another, in order. A test should enqueue two different results, trigger two message boxes, and check that each got its own answer and that a third box gets Answer.